During undo, redo and the snapshot taken before changes, a sub-part that sits directly under a part does not resolve its invoker the way SendSignal does. It then stops propagating whenever the previous invoker is not null. These relation actions should pick the invoker the same way SendSignal does, so undo and redo reach such sub-parts consistently.

For UNDO, REDO and SNAPSHOT_BEFORE_CHANGES, the code asks _organizer.GetMasterOccsFirst<OccSubPart>(this) for the invoker and continues only when it equals prevInvoker. A sub-part nested under another sub-part gets that sub-part. A sub-part directly under a part gets null. The existing comment says outright that this differs from SendSignal, which falls back to the part master. So when the change arrives from the part, prevInvoker is the part, and the comparison null == part fails. The sub-part then stops when it should carry on.

I'll make the lookup match SendSignal. If the OccSubPart lookup returns null, I try GetMasterOccsFirst<OccPart>(this). To hold either result, invoker has to be typed as BaseOccurrence rather than inferred as OccSubPart. I'll also replace the comment, since it describes the old mismatch.

One case to keep: a sub-part with no master sub-part and no master part still gets null, and it continues only when prevInvoker is null. Tests should cover three cases. A sub-part directly under a part continues when prevInvoker is that part. A nested sub-part still compares against its master sub-part. An unrelated prevInvoker still stops propagation.